When a held POS sale is recalled, each line comes back with the item name and unit label swapped: the unit text shows where the product name belongs, and the name shows as the unit. Recalled sales should show the correct item name and unit so cashiers can trust what they resume.

The loader for a held sale's lines in PosSaleService reads each row for the given heldId and builds a PosHeldLineDto. It passes the item unit ID first, then UnitText, then ItemName, then quantity, unit price, discount, line total and nullable notes. Both text values are plain strings, so the compiler does not catch the ordering. The swap probably means the record declares the name before the unit text. I still need to confirm that against PosHeldLineDto's declaration. The fix is to pass ItemName before UnitText and leave the remaining arguments in their current order.

I could instead change the DTO's parameter order to match the call. But any other callers and consumers of the DTO probably already assume name-then-unit, so adjusting this single call is less disruptive. Named arguments here would also guard against a repeat. A test should hold a sale with a known item name and unit, recall it, and assert each field lands in the right property, including a line whose Notes is null.